The copy-to-cloud tests seed their source database with a table that has only an int key, short nvarchar and nchar text columns and a decimal. Nothing checks that an unbounded text column, nvarchar(max), survives being copied to the cloud database. Large memo-style fields are common in real data. A copy that drops, truncates or mistypes them would go unnoticed. The test fixture should include such a column, with one row holding a value and one row holding NULL. The copy test should confirm the value arrives intact.

NewDatabase registers a test database and creates an items table with IntOID as the primary key, plus Name nvarchar(255), Code nchar(8) and Price decimal(10, 2). It inserts two rows. The copy test checks the status label text, the concatenated Name/Code rows, the Price of row 1, and that the key came along by expecting a SqlException on a duplicate insert. No column has a max length. Code that builds the target table from source metadata can easily mishandle that case: nvarchar(max) usually reports its length as -1, so an unguarded generator could emit "nvarchar(-1)" or cut the data short.

I'll add a Memo nvarchar(max) NULL column to the fixture table. Row 1 gets 'a long memo' and row 2 gets NULL, so the copy also has to carry a null in a max column. I'm extending the shared fixture rather than writing a separate one-off table. That way every test using NewDatabase sees the wider schema, and the existing assertions stay as they are. The inserts list values positionally with no column names, so both INSERT statements must gain the fifth value. Other tests that insert into items without a column list would probably break too. I need to check them, but the key-violation insert names IntOID explicitly and is fine.

In the copy test I'll add an assertion that reading Memo for IntOID 1 from the cloud database returns "a long memo". That pins both that the column exists in the target with a usable type and that its content survived. Rows(cloud) probably reads only Name and Code, so its expectation should stay unchanged.